The comms model's task handlers no longer build against the current BlackfinCore library. The library's reply result enum now names its values SUCCEEDED, CANCELLED and TIMED_OUT. The command groups, such as TopologyCommands, are now static classes rather than namespaces. The topology task and its sibling tasks have to compile again and behave exactly as before.

Today the topology task imports DorlaTia.BlackfinCore.TopologyCommands with a plain using directive, as if it were a namespace. It compares replyResult against PacketEventArgs.Result.Canceled, OK and Timeout. One sibling even uses Success. None of these names match the library any more. The command groups appear to have become static classes, which an ordinary using directive cannot import, so the import has to become using static. Each comparison needs the new enum name: OK or Success becomes SUCCEEDED, Canceled becomes CANCELLED, and Timeout becomes TIMED_OUT. I keep the branch structure and payloads exactly as they are. This is a rename, not a behaviour change. The existing rule stays in place: a set cancelToken.Canceled wins over a successful reply, so no topology is merged after a cancel.

The same edit is needed in the video, date/time, debug, flash-table and schedule tasks, plus any other task that still uses the old names. A compile over the whole project should catch whatever I miss. Tests should pin down the behaviour per result. SUCCEEDED gives PASS and merges the topology. CANCELLED, or a cancelled token even when the reply succeeded, gives CANCELED and leaves the topology untouched. TIMED_OUT takes the error path.